The header comment at the top of the change-parameter-property saga's request definitions has one line that runs far past the width the other comment lines keep. Rewrap that paragraph so every line fits the usual width, leaving the wording and the code untouched.

The file opens with a block comment describing four immutable request records. Two carry only a parameter Guid, and the two bit-level ones take both Guids through a constructor. The text is accurate. The problem is that the sentence about the bit-mask owner is not wrapped like the rest, so one line is much longer than its neighbours. That hurts readability in side-by-side views and stands out against the rest of the comment.

I'll reflow only that paragraph, from the "also need the identifier" line to the end of the Guid.Empty sentence, filling each line to roughly the same width as the lines above it. I won't reword anything or change the meaning, because the description of value equality and the lack of input checks should stay exactly as stated. Nothing outside the comment changes, so no behaviour is affected and no test is needed. The namespace declaration stays as it is.